In two places in the ARCN analysis code, the loop that copies CN type names into the "columnN Name" fields sits under a null check on mydsARCNAnalysis with no braces. The indentation makes it look as if the loop and the following statements share one scope, which is easy to misread and easy to break when editing. The guarded block should be unambiguous, and behaviour must not change.

Right now both spots have an `if (mydsARCNAnalysis != null)` on its own line, then a `foreach` over the rows of the CNTYPETABLENAME table at the same indent, then the braced loop body. The compiler binds the foreach as the single statement of the if, and `dt.Rows.Add(dr)` runs afterwards either way. That is correct, but the layout suggests the foreach is unconditional. Anyone who puts a line between the if and the foreach would silently pull the loop out of the guard, and once the dataset is null the loop would throw. I'll put explicit braces around the foreach under the if in both blocks and indent the loop one level deeper.

This is a layout change only. The `x > 20` cutoff stays, as do the column naming and the fact that the row is still added after the guard. I considered pulling the loop into a shared helper because the two blocks are identical. I'm keeping that out so the edit stays purely structural. A test should confirm two things. With a null dataset, the name columns stay empty and the row is still added. With more than twenty CN types, only column1 through column20 get names.